In settlement/audit mode, the test for whether a budget-sheet row takes its full quantity in every period is wrong. It currently keys on whether the row has a period split of its own. Only special rows, which are never split by period, should count this way. Ordinary rows that happen to have no period data yet should not.

Today IsFqSameZhys is true whenever the row's Jssh common data has no LstFqGcl entries, that is, the list is null or empty. So any ordinary row whose period list has not been filled yet, or was cleared, is treated as taking its whole quantity in every period. That is the wrong criterion. The real rule is about the kind of row: a special row is not split by period at all. Whether a list happens to be populated at the moment says nothing about that. I will make the check delegate to IsSpecial(gc), which already encodes which rows are special, rather than adding a further condition to the list-count test.

Callers of IsFqSameZhys probably need a look. Ordinary rows with an empty LstFqGcl now count as not same. Code that then reads period quantities from the list has to cope with it being empty or null. A test should pin down two cases: a special row is reported as same regardless of its LstFqGcl, and an ordinary row with no period entries is not.